The uppercut state hardcodes its tuning numbers. These are the base launch speed of 14, the 24 ceiling on assisted launch, the damage coefficient of 4 and the enemy launch speed of 14. Balancing the move means hunting through state code, and the values can drift from the rest of the mod's tuning. The uppercut's launch, damage and knockback should come from the shared tuning values the mod already keeps, so they can be changed in one place.

At the moment the uppercut sets the player's `launch` to a literal 14 on entry. When `FlyerAssist.FindAbove` finds a target, it recomputes launch as sqrt(2 g (gain + 0.5)), clamped between 14 and 24. The `Melee.Hit` it passes to `Melee.Strike` carries `damageCoefficient` 4 and `launchSpeed` 14. The player's launch and the enemy launch are both 14, but they mean different things. If I folded them into one shared constant, tuning how high Pepsiman jumps would also change how far enemies fly. So I want separate entries in StaticValues: `uppercutLaunch`, `uppercutMaxLaunch`, `uppercutDamage` and `uppercutEnemyLaunch`. The clamp's lower bound should stay tied to the base launch, so an assisted jump is never weaker than an unassisted one. Using `uppercutLaunch` for both keeps that true whatever the value becomes.

StaticValues needs these fields, set to the current numbers so behaviour doesn't change: 14, 24, 4 and 14. I'll leave `fizzPerHit`, `carryDuration`, `chaseMaxTime` and the margin as they are for now. The comment mentions the 14..24 clamp, so it may go stale if someone retunes. I should check that the max never drops below the base, because Mathf.Clamp with min > max returns a surprising value. A test should confirm that unassisted launch equals `uppercutLaunch` and that assisted launch stays within the two bounds. It should also confirm that damage and enemy launch read the new values.